The Decimal Symbol and Thousands Separator settings do not show up correctly in amounts, quantities and percentages. For example, choosing "." for thousands and "," for decimals does not give 1.234.567,50, and the space and apostrophe separators do not work either. Grids should display numbers with exactly the separators chosen in the settings, for every kind of format generated.

GenerateNumberFormats currently puts the chosen decimal symbol directly into the format strings. GetThousandsSymbol returns whole patterns such as "#.##0", "# ##0" or "#'##0". In .NET custom numeric formats, "." always means the culture's decimal point and "," always means its group separator. So "#.##0" is read as a decimal point, and the other separator characters are treated as literals, not as grouping. The output therefore depends on the machine's culture rather than on the settings, and thousands grouping is lost whenever the separator is not ",".

The fix is to always write the formats in invariant form, with "." for the decimal point and "#,##0" for grouping. I will clone CultureInfo.CurrentCulture, set NumberDecimalSeparator and NumberGroupSeparator from the settings, and assign the clone back as the current culture. GetThousandsSymbol then only returns the separator character. I considered escaping the symbols as literals, but that cannot produce grouping. The catch is that the culture change is per thread and global in effect, so tests must restore the original culture afterwards. A test should check a currency amount with "." grouping and "," decimals, a percent format, and the apostrophe and space separators.